In the type-selection dialog, adding an interface to the interface tree can fail or produce broken operation nodes when some of the interface's operations are skipped, or when it has no operations to list. Separately, operations checked during one implementation pass carry over into later passes, so implementations get added again. Each interface should show exactly its listed operations, and checked state should not leak between passes.

collectInterfaceOperations allocates retVal with size count and fills it only when an operation qualifies, advancing itemsFilled. If some operations are skipped, the trailing slots stay null. That array goes straight into the TreeNode constructor that takes children, and null entries there probably throw or leave the tree in a bad state. The method may also return null, which that constructor probably does not accept either. When itemsFilled is below count, I'll copy the filled prefix into a right-sized array with Array.Copy. Where newRoot is built, I'll pick the constructor without children when children is null, rather than make every caller handle an empty array. determineOperationsState then runs on a root that may have no children, so I still need to check it copes with that.

In the implementation loop, checkedOps builds up while m_abstractClassUtil.AddImplementationInClass runs for each entry, and it is never emptied. The next pass therefore sees stale entries. Clearing it right after the per-interface work stops that. Tests should cover an interface with all operations, one with some skipped, one with none, and two interfaces processed one after the other.